Several bugs in the installer project editor cause broken output or crashes. When a feature is deleted, any files assigned to it, or to its sub-features, keep pointing at a feature that no longer exists. Dropping files onto empty space in the files tree still tries to add them even though there is no target node. Building the project fails when a shortcut refers to a file that cannot be found. When English (1033) is checked along with a language listed after it, the later language wrongly becomes the default. Files should fall back to the base feature, drops onto empty space should do nothing, orphaned shortcuts should be skipped, and 1033 should win.

I start with feature deletion. The delete handler refuses to remove the protected feature and otherwise just removes the selected node from `ctlTVFeat` and repopulates the combo. `File` objects keep a `FeatureID`, and they live in the `Files` of each `Directory` tagged on nodes in `ctlTVFiles`. Nothing touches them, so they keep an ID that no longer exists, and the generated tables will then reference a missing feature. Before removing the node I walk the deleted feature and each descendant whose `Tag` is set, and recursively scan every directory node in the files tree. Any file whose `FeatureID` matches gets set to 1. I chose 1 because it is probably the required root feature that the guard above protects, so it always exists. The fix has to run before `Remove()`, while the subtree is still attached. A simpler option would be to block deletion while files still use the feature, but reassigning is less disruptive for the user.

The drag-drop handler sets `SelectedNode` to `nodeatpoint` and always calls `AddFilesAndFolders`. When the drop lands on empty space, `nodeatpoint` is null. The add routine then runs with no valid target, which probably means a null dereference or files placed under the wrong directory. I only want to add files when there is a real node under the cursor, so I guard on that.

In shortcut generation, `FindFile(shc.FileID, ctlTVFiles.Nodes)` can return null. That happens when the shortcut's file was removed from the tree, and `file.SourcePath` then throws. Skipping that shortcut with `continue` lets the build finish. The alternative is to fail loudly, but a stale shortcut should not block the whole project. Whether orphaned shortcuts should also be cleaned up when a file is deleted still needs a look.

The language loop has a real logic error. The comment says that once 1033 is seen, no later language can override it. But setting `defLang` back to 0 reopens the `defLang == 0` branch, which probably assigns the next lcid. The final `defLang != 0` check would then call `SetDefaultLCID` with that later language, replacing 1033. A separate boolean would work, but using -1 as a "decided" value fits the existing int. The final check becomes `defLang > 0` so that -1 never reaches `SetDefaultLCID`. The comment also needs updating to match.

Tests should pin down the following cases:
- Deleting a nested feature moves files from both parent and child to feature 1.
- A drop onto empty space adds nothing.
- A shortcut whose file is missing produces no row and no exception.
- Checking 1033 plus a later language yields 1033 as the default.
- Checking 1031 and 1036 yields 1031.